In the UI test helper that clicks the picture at x, y, the main form is looked up twice, once to place the pointer and once to fire the click. Both steps should act on one and the same form instance, so a simulated click is consistent and cheaper to perform.

Right now clickPicture calls mainForm() once to convert the point through PictureBox2.PointToScreen and set Cursor.Position. It then calls mainForm() again to pass the form to invoke with "picturebox2_Click". I have not checked how mainForm() finds the form. If it searches open forms, or could ever resolve to a different instance between the two calls, the pointer could be placed over one form while the handler runs on another. Even when it returns the same form, the second lookup is wasted work.

The plain fix is to call mainForm() once, hold the result in a local typed as image2midi.Form1, and use that local for both the cursor position and the invoke. Nothing else in the body changes: the coordinates, the method name and EventArgs.Empty stay as they are. Other helpers in the module that call mainForm() repeatedly may deserve the same treatment, and I still need to look at them. A test should check that a click at x, y reaches picturebox2_Click with Cursor.Position equal to that point on PictureBox2 of the same form.